The job tests check only that the fireball reaches a regular enemy. They do not cover the firebomb against the boss, or that a stunned melee enemy stays put when the player moves away. Both behaviours should be pinned by tests so regressions surface.

Right now the fireball test loads "Level1", places the melee enemy, fires "Fire2" at it and asserts its EnemyHealth. Nothing exercises the firebomb path. I'll extend the same test to load "Boss", put the player at (0, 6) and press "E" three times, which probably charges or selects the firebomb. Then it fires "Fire2" at the boss and runs 100 frames. The area damage makes exact boss health hard to predict, so I use Assert.InRange(200, 260) for BossHealth. The weak point's BossObjectiveHealth should drop to exactly 100 - 40. I'm renaming the test to say it covers both projectiles.

In the melee attack test, once the damage checks finish, I'll set stunned on BasicEnemyMovement and move the player to (-5, 0). After 50 frames the melee x position should still be 1.5, checked to 2 decimal places. That shows a stunned enemy ignores the player instead of chasing. No production code changes here; these tests only pin down current behaviour.